On the starter's home screen, choosing the text-file data source and then typing or picking a model code should select that model's template file and load its parameter banks, with no dialogs popping up. This path has no test coverage, so a regression in model selection could break commissioning setup unnoticed.

The existing tests in this class drive the started host through its forms, for example the commissioning test that reads the key's banks and writes an edited value back. Nothing yet exercises the home screen's model-code path. On the home form, clicking radTxt and setting cbxCode's text to a model code such as IR330_R23 should switch Config.ConfigStore.DataSource to the model option, record ModelName, point ModelTxtFile at the matching .txt template, and fill Banks from that file. I am adding a test through the same WithDialogs and Find helpers rather than calling the config store directly, because the wiring from the form controls is exactly what could break.

The test should assert that no dialog is shown. It should check the bank keys and their order: the template's bank count is 1, taken as the highest set, so both set 0 and a blank set 1 should exist. It should also check a real value, RD of 20 in set 0 and 0 in the blank set 1, so that loading data is confirmed and not only creating empty banks. The suffix check on ModelTxtFile avoids depending on the absolute path.